When a user logs one of their own meals, each ingredient's diary entry uses that product's standard serving amount. It ignores how much of the ingredient the meal actually contains. As a result, phe, dietary protein, formula protein equivalents, calories and the amount consumed are wrong for every component, and so are the daily totals built from them. For patients tracking phe closely, this makes logged meals unreliable. Each component's entry should reflect the amount of that ingredient entered in the meal.

When a meal is logged, the loop over its components calls Get_ItemLog with consumedResult for every detail whose ItemId is above 0. Inside Get_ItemLog, the meal branch never uses the consumed argument at all. It multiplies Cal_Amount, Protein_Amount and Amount_Phe by logItem.Serving_Amount, and it records Serving_Amount as both AmountConsumed and AmountConsumed_inGram. So whatever amount the user typed for an ingredient is lost, and each component is logged as one standard serving of the product.

The fix has two halves, and both are needed. The meal branch has to scale by consumed instead of Serving_Amount. If I changed only that, each component would be multiplied by consumedResult, which looks like an amount for the meal as a whole, not for the single ingredient. So the call site must pass md.IngAmount for each component. The category 14 split stays as it is: protein still goes to FormulaPE for formula items and to Protein otherwise. The calorie rounding stays unchanged, as does the non-meal branch.

One thing needs checking. AmountConsumed_inGram is set to the same value as AmountConsumed, which assumes IngAmount is stored in grams. The meal screen lets the user enter ounces, so I probably need to confirm that the amount is converted before it is saved. I also want to confirm that the per-unit amounts on logItem are per gram, so that the multiplication gives the right totals.

A test should log a meal whose ingredient amount differs from the product's serving size. It should then check each diary row: phe equal to the per-gram value times the ingredient amount, protein and formula P.E. assigned according to category 14, and the amount consumed equal to what was entered.